In the RPC router, AddRoute stores whichever route is already registered for a key in a variable named as if it were the conflicting one. In the route-conflict log, though, that route is the kept one, and the newly added route is the one discarded. The variable name should say what the value is, so readers don't misread the conflict handling. Behaviour should stay exactly the same.

AddRoute calls remoteProcedureRoutes.TryGetValue(key, out conflictingRoute), and on a hit it logs a "Route Conflict" error. The error prints that route's methodInfo signature and the new route's signature, and says "The conflicting route has been discarded." The out variable holds the route already in the dictionary. The route being dropped is the incoming `route`. So the name conflictingRoute points at the wrong one, and it clashes with the log text.

I'll rename it to existingRoute in the declaration, the TryGetValue call and the Log.Error arguments. The format string and argument order stay as they are, so the logged output doesn't change. I'm not renaming the `route` parameter, because it is already clear. Nothing outside this method refers to the local, so nothing else has to change. Since this is a pure rename, a test only needs to confirm that a duplicate key still logs an error and leaves the original route in place. That behaviour is worth checking against the else branch.